In the delivery/billing grid, every row's Action button shows the same icon, either undo or edit. It follows whichever row was initialized last instead of that row's own state. Each row should show undo ("Reset") when its deliverable quantity differs from the original and edit ("Change") when the two match. The dialogs opened from this screen should also be released once they close.

In the row-initialize handler I set the icon through e.Row.Cells["Action"].Column.CellButtonAppearance.Image. That property sits on the column, so every assignment overwrites the image for all rows. The last row processed decides the icon for the whole grid, while each cell's Value ("Reset" or "Change") stays correct. I'll switch to the cell's own ButtonAppearance.Image so the icon is set per cell and matches that cell's Value. The comparison of OriginalQuantity and DeliverableQuantity stays as it is. A similar "BookOrCancel" handler elsewhere has the same column-level mistake and gets the same fix.

While in this code I also want the modal forms disposed. orderbillingquantityform is created in the "Change" branch and orderbillinginfoform further down, and neither is disposed after use, so their handles probably pile up over repeated clicks. I'll call Dispose once each dialog's result has been handled. A test should load rows with mixed quantities and check each Action cell's image on its own.